Reading the network time via `Now` is unreliable when it is called more than once. Queries to slow servers from an earlier call can still be running when the next call starts, and they can end that later call early or overwrite its result. Two callers at once can also clear each other's result. Separately, when a time server's host name resolves to an IPv6 address first, that server is never used. Each call should wait only on its own queries and return only a time they found, and servers that also have an IPv4 address should keep working.

Today `Now` clears `_currentServerTime` before it takes `Locker`. It then builds a new `Countdown(4)` in the static `_countdown`, starts four threads that run `GetDateTimeFromServer`, and waits. Each worker, once its reply arrives, checks whether `_currentServerTime` is still `DateTime.MinValue`. If it is, the worker stores its result and calls `PulseAll` on whatever `_countdown` holds at that moment. On every path it then calls `Signal` on that same static field. Since `PulseAll` lets `Wait` return before the slower servers answer, those slower threads keep running after `Now` has moved on.

That is the cause. A late thread from round N reads `_countdown` after round N+1 has replaced it. It signals the new countdown, and if the result is still unset, it stores a stale time and pulses the new round. So a call can return early with an old time. Also, the reset of `_currentServerTime` happens outside the lock, so a second caller can wipe the value the first caller is about to return. The value is also read after the lock is released.

The fix is to tie each worker to the countdown of the round that started it. I pass the countdown as the thread start argument and keep it in a `[ThreadStatic]` field. The whole call chain then uses that field without changing `GetDateTimeFromServer`'s signature. The publish step needs one check and one write done together: the result must be unset and this thread's countdown must still be the current one. A small `ResultLocker` protects that step. I cannot reuse `Locker` for it, because `Now` holds `Locker` while it waits, and a worker that needed it would deadlock. The reset of `_currentServerTime` and the new countdown go under `ResultLocker` as one step. `Signal` and `PulseAll` target the thread's own countdown. The return moves inside `Locker` so the value cannot change before it is returned. Another option is to make `GetDateTimeFromServer` take the countdown as a parameter, but the thread-static is the smaller change here.

For address selection, I choose the first address with the InterNetwork address family instead of `addresses[0]`. The socket code probably expects IPv4, given the existing comment in the request. A host with no IPv4 address makes `First` throw. That happens inside the try, so the thread still reaches `Signal`, and `Wait` still counts it.

A test should show three things. First, a slow straggler from one call neither shortens nor overwrites a later call. Second, two concurrent callers each get a time produced during their own round. Third, a server that resolves to IPv6 first but also has an IPv4 address still answers. The case where every server fails should still return `DateTime.MinValue` and clear `_canConnectToServer`.